The phases of a controller stream cannot be read through the shared Bend contracts. Other collections of the stream, such as the delays, interstage matrix and library stages, are being exposed that way. Phases need the same treatment so that code written against the contracts can enumerate a stream's signal phases.

ControllerPhases today implements only IDisposable and Core.IModelObject. It exposes its phases through the public Phases property, typed as Core.IUniqueIndexed(Of SignalPhase) and backed by a Core.UniqueIdCollection. Anything consuming BendContracts.IPhases therefore has no way to reach it. SignalPhase is becoming a BendContracts.IPhase, and the sibling collection classes are being wired the same way, so this class should follow that pattern. It will implement BendContracts.IPhases and satisfy its Phase member with a private PhaseInterface property that returns the same _Phases collection as a Core.ISchemaEnumerable(Of BendContracts.IPhase).

I keep the public Phases property and its type exactly as they are, so existing callers and the CollectionItem attribute are untouched. The interface member stays private, so it does not add a second public way in. This relies on UniqueIdCollection(Of SignalPhase) being usable as ISchemaEnumerable(Of IPhase), probably through covariance. That is worth checking at compile time. A test should confirm that the phases seen through IPhases.Phase are the same objects, in the same order, as those in Phases.